The analytics API misspells "dimension" as "dimention" in its method and enum names, such as SetCustomDimention, DimentionKey and DimentionValue. The spelling is inconsistent with the Google Analytics calls it wraps and makes the code harder to search. It should read "dimension" everywhere, with no change in behaviour.

FlowMaster tags the user's login type through AnalyticsMaster.SetCustomDimention. It passes DimentionKey.UserLoginType along with DimentionValue.ExistingLogin when saved login data exists, and DimentionValue.NoLogin when it does not. Inside AnalyticsMaster, the private list _customDimentions and the types of the CustomAnalyticsDimension fields all carry the same misspelling. That sits awkwardly next to the correctly spelled SetCustomDimension on the hit builders, which is called in the very same loops.

I'm renaming the method, both enums and the backing list to the "Dimension" spelling. Because this is a rename only, everything else stays as it is: the enum values, the keep-first-value rule in SetCustomDimension, and the way each key's enum number becomes the dimension index. I'm not adding forwarding aliases with the old spelling. They would keep the typo alive, and the two call sites here are easy to update. Other callers of the old names probably exist elsewhere in the project, so I still need to search for them. The real check is that the project compiles and that login-type dimensions are still attached to events and screen views.